The tutorial tests copy the whole setup that HeroTests does to reach the title: a fresh world, free ports, table loading, server start, client settings and scene 0. They also hand-roll their own teardown. The tests should share one setup and one teardown so that the copies cannot drift apart.

Today ToLobby in HeroTests does two jobs in one method. It builds a fresh world and server, loads scene 0 and waits for "logo/TapPlz". Then it goes on through the touch, the account choice and the nickname to the lobby. The tutorial tests need only the first half. They have to change DefaultTutorialStep before signing in and stop at the Opening instead of the lobby. So they duplicate the port, table and settings setup, and they restore DataPath, IP, PORT and FtpRoot by hand. I'll split the first half out as an internal Start. ToLobby will call it and then carry on as before, so its behaviour doesn't change.

Leave already undoes the state that setup changes, so TutorialTests can call HeroTests.Leave in its finally and drop its own cleanup. I'm less sure about the ordering. The tutorial tests set DefaultTutorialStep before SignIn, and SignIn calls Start, which runs FreshWorld. I need to check whether FreshWorld resets that step. Any test of this should also confirm that the title still comes up within the 30-second wait.